The BeldaZa response classes, APIOpenFiscalDayResponse among them, hard-code the error code 99 as their "no response" default, both in the base call and in the null fallback. The shared generic-error value should come from one named, common source. A bare number obscures what it means and makes future changes error-prone.

Right now APIOpenFiscalDayResponse passes the literal 99 to its base constructor. When baseResponse is null it sets ErrorCode to 99 again and ErrorDescription to an empty string. Otherwise it copies both fields from baseResponse. The same pattern is repeated across many sibling response classes, such as APIGetVATTableResponse, APIGetRTCCorrectionResponse and the TK302 configuration responses. The magic number therefore appears dozens of times, and nothing ties the copies together.

I'll replace both occurrences with GlobalConst.E_GENERIC_ERROR. I need to confirm that constant exists with the value 99, or add it, so behaviour doesn't change. The doc comment still says "error code 99", and that stays accurate only if the constant is 99. The null branch and the description handling stay as they are. Every other response class with the same constructor has to get the identical edit, or the codebase ends up half-migrated. A test should pin that a null baseResponse yields ErrorCode equal to the constant (99) with an empty ErrorDescription, and that a non-null one passes its code and description through unchanged.